When a user renames an object in the HMI navigator and declines the offer to refactor its references, the object is not renamed at all. Declining should still rename the object, just without refactoring. Cancelling should stop the rename, and a completed refactoring should leave the object renamed once.

Today `DoRename` returns whenever the refactoring service exists and `TryQueryAndPerformRenameOfObject` answers anything other than `Performed`. A decline, which the helper reports as `NotApplicable`, therefore ends the rename with nothing done. The opposite case is also wrong. After a `Performed` refactoring, which already renames the object, the code falls through and calls `_svNode.Rename` a second time. The condition is simply inverted around the wrong value.

I'll make `NotApplicable` the only answer that falls through to `_svNode.Rename`. `Performed`, a cancel, and any other answer return early. Having no refactoring service still renames the node directly. I'll update the comment to match.

A test should plug in a refactoring service whose automatic helper returns `NotApplicable`, rename through the navigator node, and check that the mocked `ISVNode` gets `Rename` exactly once with the new name. That needs a test `IRefactoringService` that the environment can find. Probably the other outcomes deserve similar checks later.